Two error paths in this window are broken. When the graph setup throws, the window shows the error and closes, but the rest of its setup keeps running against a half-initialised graph and combo boxes. When the adjustment run throws, the exception is swallowed, so the failure isn't reported and the mode isn't set to Failure. Both failures should be handled cleanly and reported to the user.

In the graph setup catch block, the code shows a MessageBox and calls Close(), then falls through to the screen-switch loop over DISPLAY_SETTING.screenSwitch_ContentCaption and everything after it. That code still touches phYScale and the combo boxes, which may not be set up. The simplest fix is to return right after Close(), so nothing after that point runs. I'm not moving the later setup into the try block, because then its own errors would be reported as graph errors. Whatever follows the catch in this method is skipped on that path, and that is what I want for a window that is closing anyway.

Around AdjustmentProc, the bare catch throws the exception away. sMessage stays null, so the failure branch never runs and the exception is lost. I'll catch Exception and put ex.Message into sMessage, so an exception goes down the same failure path as a returned message. That path also sets niEATAData.StatusTextBlock before the null check on niEATAData just below it. I'll move that assignment inside the null check, while CurrentMode still becomes Failure either way.

Tests should pin down three things. A throwing AdjustmentProc ends in Failure mode with the exception text in StatusTextBlock. A null ObdeLorData.Instance no longer throws. A graph setup failure doesn't reach the screen-switch code.